When the settings form writes all settings to the device, any setting that has no control on the screen is sent with whatever value the write request happens to hold. Examples are the sensor filter parameters and the PID α/β/γ/η terms. These are probably defaults or zeros, not what the device actually holds. Saving from the form can therefore silently overwrite device values the user never saw or touched. Writing all settings should change only the values shown on screen. Every other setting should be written back exactly as it was read from the device.

Today, the write-all path goes straight from the confirmation check to WriteAllSettingsToDevice. Each write request (SettingWriteBasic, SettingWriteSensor, SettingWritePid and the others) is filled by the matching CreateWriteRequest_XXX, which sets only the fields that have a control on the form. Every other field in the request frame keeps whatever the request object already held, and that is not the device's state. So the fields with no UI are corrupted on write.

I want each write request to start as a copy of the read response for the same group, so the UI then overwrites only its own fields. The read and write frames for a group appear to share a layout, so the simplest general approach is to copy the raw Buffer from the response into the request and let the request re-parse it with BufferToValue. Copying field by field would need to be repeated for all ten groups and would go stale whenever a field is added. I call BufferToValue through dynamic because FrameC probably does not expose it. That call and the use of the request's Length both rest on the assumption that read and write frames match, and this still needs checking for each of the ten groups. The copy must run before WriteAllSettingsToDevice and before the CreateWriteRequest_XXX calls inside it. It also relies on the read responses being current, meaning a read has already happened.

A small separate fix replaces items.Reverse() with Enumerable.Reverse(items), which makes the call on the string array unambiguous and keeps the LINQ reversal explicit. To test this, read from a device, change one on-screen value, write, then read again. Only that value should differ, and the hidden values such as the PID α/β/γ/η must stay the same.